The expected Command Complete reply for vendor 0xFCxx commands is built from named constants. That makes it hard to compare byte by byte against captured traffic. It also differs from the other hand-written expected event in the project, which uses plain bytes. I want the wire bytes spelled out so the check reads at a glance, with the same matching behaviour.

Today ExpectedEvent is assembled from HCIDefs.HCI_UART_PREFIX_EVENT, HCIDefs.HCI_COMMAND_COMPLETE_EVT and HCIDefs.HCI_SUCCESS, around the fixed length 0x04, packet count 0x01, the echoed opcode byte Cmd[1] and 0xFC. The comment above it already describes the reply in wire terms. The HCD download path in the other file writes its expected event as literal bytes, { 4, 14, 4, 0x01, hcdRow[1], 0xFC, 0 }. Writing this one as 0x04, 0x0E, 0x04, 0x01, Cmd[1], 0xFC, 0x00 makes the two match and lets a reader check it against a log without looking up HCIDefs. I am keeping the constants elsewhere, such as the packet-type argument to ReadAPacketUntilTimeout, where a name carries meaning a bare 4 does not.

The only risk is a silent behaviour change. I still need to confirm that HCIDefs defines those three constants as 0x04, 0x0E and 0x00. If any of them differ, this is not a pure refactor. A test should pin down a few cases. A reply of 04 0E 04 xx Cmd[1] FC 00 must pass for any byte 3, since the packet count is taken from the reply. A non-zero status byte, or a wrong opcode echo, must still fail.